In the execution grid, the right-hand column of each entry's line only shows the athlete's best result. That is fine when the centre of the line has one box per attempt. But when the competition is not run with detailed execution, or the round allows only a single try, the centre has no attempt boxes. In that case there is nowhere to type a result at all. Vertical jumps are the exception. In those rounds the right column should let the official type the entry's result directly. Leaving the field should save it and recalculate, the same way the attempt boxes do.

Today ucExecRightLine's constructor only sets up a NetworkApp inside a try/catch and reports failures through GlobalListener. Its right column, tb_Best, always shows the best result. The grid builds attempt boxes only where the round is executed in detail with more than one try. The wind-line condition in ucExecutionGrid uses the same DetailedExecution and Tries > 1 test. So in simple or single-try rounds the entry line has no editable result at all. I add a tb_Result box next to tb_Best and show exactly one of the two. The test is: the event has a Competition, the type is not VerticalJump, and either DetailedExecution is off or Round.Tries is at most 1. Vertical jumps are excluded because a height series cannot be typed as one value. I re-evaluate this on DataContextChanged, since lines are created and given an entry by the grid.

I bind the box the way the centre line binds its attempt boxes, rather than inventing a separate path. tb_Result's own DataContext becomes the entry's first result, taken from OrderedResults.FirstOrDefault(). A MultiBinding then runs through DetailResultValueConverter. It takes the result itself two-way, plus Value and Entry.State one-way, so it redisplays when either changes. It updates only on LostFocus. If there is no first result, the DataContext is null and the box is simply empty. In the non-single case the DataContext is null and the box is collapsed.

Committing happens in a LostFocus handler that calls Entry.RecalcResultChange(null, null, true). That handler must be attached after SetBinding, so the binding writes the typed value into the Result before the recalculation reads it. The handler is async void, which is acceptable for an event handler. A test should check three things: the visibility switch across detailed, non-detailed and single-try rounds; that vertical jumps keep tb_Best; and that a value typed and then tabbed away ends up in the first result and triggers the recalculation. The right header's captions also need to describe the column.